In CampaignSelectionScreen.ShowPopup, the local holding the loaded popup prefab is named gameObject. That misleads readers and collides with the familiar Unity member name, which makes the code confusing. It should read clearly as a prefab reference, with no change in behavior.

ShowPopup fetches the popup template with PrefabLibrary.GetPopup(typeof(CampaignSelectionScreen), false) and stores it in a local called gameObject. It then null-checks that local, instantiates it under GuiBase.GetPopupParent() via NGUITools.AddChild, and configures the result. The name is misleading for two reasons. The value is the template, not the created instance. And the code reads gameObject.gameObject, which looks like a mistake and easily gets mixed up with the component's own gameObject member. In a static method there is no instance member to clash with, but a reader still has to stop and check.

I'll rename the local to prefab and update the null check and the AddChild argument to match. That makes it clear that prefab.gameObject is the template being instantiated and popup is the new instance. This is purely a rename. The null branch, moveToMainMenu assignment and StartAnimation call stay as they are, so no other file needs to change.